When several apps are picked in the excluded-apps picker and only some of them get added, the success toast can name the wrong one. If one app is added, the toast should name that app, not whichever was first in the selection, so the user isn't misled.

AddChecked gathers the checked, not-yet-added entries into chosen. It then counts how many TryAdd calls succeed. When exactly one succeeds, the toast shows chosen[0].Name. That is only right if the first chosen item is the one that went through. If chosen[0] fails TryAdd (for example, a rejected path) and a later item succeeds, the message names an app that was not added. The count loses which items succeeded.

I'll keep the successful items themselves by filtering chosen on TryAdd and materialising the result with ToList. This runs TryAdd once per item, as Count does now. Then the empty check, the single-name message and the plural count all read from that list. The plural message already shows the success count, so only the single case changes. A test should check two items where only the second succeeds, and expect the toast to name the second.